On the Policy Inforce report page, the date-range form never actually validates anything. A bad range, such as an end date before the start date, is not flagged to the user. The form's model also does not follow what the user picks in the date-range picker.

Please make the form check the picked range and show any errors on the page. The model should start from a sensible default range and stay in sync with the picker.

Several report and commission pages each carry their own copy of the same date-comparison rule. They should all use one shared rule, so the behaviour cannot drift between pages.

The page builds an EditForm in code with `dateRange` as its Model. The form content contains only `BusinessBuilderDateRangePicker`; there is no validator component inside it. So the `Required` and compare attributes on the nested `DateRange` class never run. The picker's `DateRangeChanged` callback writes only to `_dateRange`, the MudBlazor range used for the report and the export file name. The model's `StartDate` and `EndDate` are never touched. Since `dateRange` starts as an empty `new DateRange()`, even a working validator would just see two nulls.

I'll put a `DataAnnotationsValidator` and a `ValidationSummary` at the top of the form content. I'm giving them sequence numbers 90 and 91 so they don't collide with the existing 9–13. The change callback will now also copy `value?.Start` and `value?.End` into the model. A null range from the picker then becomes null dates, which `Required` reports.

I'll initialise the model to the first day of the current month through today, so the form starts valid and populated. I'm not touching `_dateRange`'s own initial value here. Whether it already matches that default still needs a look, or the picker and the model could disagree until the first change.

The nested `CompareDateAttribute` here is one of several near-identical copies; the Commissions page and another report page have their own. I'm removing them all in favour of the one in `SolsaTec.Client.Shared.Validation`, adding the using, and leaving a short comment where the class stood. Fixing the bug in one private copy would just deepen the drift. Every local copy uses a strict `!(current < compareTo)` test. Equal dates fail, and so does any null on either side.

I need to confirm the shared attribute keeps that exact rule, and that the `DateRange` classes still resolve the attribute name to it rather than to something ambiguous. There is a catch with the new default. On the first of a month, start and end are the same day. Assuming `CompareDate` still sits on `StartDate` (probably, given the copies compare the annotated value against the named property), the default range then fails validation. I need to decide whether the shared rule should allow equal dates or whether the default should change. I won't let that slide unnoticed.

Tests should cover a few things. The default model passes validation except when today is the first of the month. An end date before the start date puts a message in the summary and blocks `HandleValidSubmit`. Picking a range in the picker updates both `_dateRange` and the model. Clearing the picker produces the required-field errors.